The circuit-building code does not compile. Several scene builders call shared mesh helpers with named arguments that the helpers do not declare. In this file, both entrance arch calls on the stone station and its rotunda wings pass a flag name that ArchOpening does not accept. The build needs to succeed again, and the Tokyo station's arches should still come out as plain rounded openings.

Both CityParts.ArchOpening calls in this builder pass `lintel: false`. One is the central arch at z 4.05 and the other is the rotunda arch at z 5.06. The compiler rejects a named argument that does not match a parameter, so the whole file fails to build. The same fault shows up in other builders. Dome gets lon/lat, Blob gets lon, Lattice gets corners/rung, a Cylinder gets lidDish, and Texture2D gets mipMap. Each is a mismatch between what the call sites assume and what the helpers actually name their parameters. ArchOpening's real shape flag is `pointed`, which the Dubai souk arches also need in place of `arched`.

I could rename the parameter in ArchOpening to suit the callers. But the callers don't agree with each other (one says lintel, another says arched), so fixing the call sites is cleaner. The meaning needs care, not just the name. `lintel: false` meant "not a flat top", and I'm mapping it to `pointed: false`. I should confirm against ArchOpening's body that false there still gives a curved arch rather than a square one. The position values stay untouched, so the 0.05 and 0.06 offsets in front of the entrance faces still hold. The real test is a clean build, plus a look at the station entrances to make sure the arches keep their shape.